The shared test base cannot wait for an in-game event. It can only run a fixed span of time, so scripted-level and menu tests have to guess timings. Tests need to run until a condition holds, within a time limit, and report whether it happened. Each test should also start with the current level reset.

The base class offers only Run(seconds), which forwards to Engine.Run. Scripted levels such as the monster lure or the title's splash fades finish at moments that are awkward to predict, so a fixed Run either overshoots the point a test wants to inspect or risks stopping short of it. I want a helper that steps the engine one frame at a time with Engine.Step and checks a Func<bool> before each step. It should stop once the condition is true or once about seconds*60 frames have passed, and then return the condition. The return value goes straight into Assert.True. Because the check comes before each step, a condition that already holds uses no frames. That matters for assertions like "the exit appears within 6 seconds" when it may already be there. The new tests also rely on this to get the state at the exact frame, for example the decoy's position when the rubble becomes active.

Alongside this, the constructor already resets the world type and level select mode on the GameModel singleton. It should also set currentLevel back to 0, so that a level played in one test does not carry over into the next.